The bridge host and its tests lean on two UnityEngine members that the UnityEngine surface we build against probably does not offer. These are the computed `xMax`/`yMax` on the glyph's rects and an `int` overload of `Mathf.Abs`. That can stop the host from building. At run time, a missing overload makes the method lookup return nothing and the B4 check crashes. The B3 and B4 checks should run and report the same values as before: the glyph's right and bottom edges, and the absolute value of the input. They should depend only on members that are sure to exist.

Today B3 builds a `RectWrapper` from the "rect" input, which defaults to 2,3,10,4. It passes that to `MarshallNativeScriptingCharacterInfoTo` and prints `glyph.uv.xMax` and `glyph.uv.yMax`. B4 gets `UnityEngine.Mathf.Abs(int)` by reflection and passes its `MethodHandle.Value` through `table[6]`. It calls with -1 as the first argument, presumably meaning no instance, and prints the boxed result. Both paths assume Unity-specific members: the derived edge properties on `Rect` and an integer overload of `Mathf.Abs`. If the overload is absent, `GetMethod` returns null and `.MethodHandle` throws before the bridge is even reached. If the properties are absent, the file does not compile.

For the edges I compute `uv.x + uv.width` and `uv.y + uv.height` directly. That is exactly what an xMax/yMax means, and it needs only the basic fields that the marshalling already fills. With the default input it still gives 12 and 7. For Abs I point the reflection at `System.Math.Abs(int)`, which is always there and returns an `int`. The table call, the `-1` static receiver and the boxed result all stay the same. I rename the message to "Math.Abs" so the output tells the truth. Anything that compares against the old "Mathf.Abs" text probably needs a look. `Mathf.Sqrt(float)` remains in use elsewhere, so `Mathf` itself is not the problem.

The unit tests follow the same pattern. The table[6] test should reflect on `Math.Abs` and still expect 7 for -7. The character-info test should assert 12 for `uv.x + uv.width` and 7 for `vert.y + vert.height`, and it keeps the Bold style check. Separately, the plugins host stops relying on `Dispatcher.CheckAccess` and compares threads instead.